When the menu finishes loading scenarios, the scenarios-loaded notification names only the built-in one, "Twin Kingdoms". It leaves out the custom and Workshop scenarios, even though those load into the menu. Maps already report all three sources. Listeners should hear the full scenario list the same way.

Today the test records what `MenuDataManager.onSavesLoaded` and `onScenariosLoaded` report. The maps notification lists "Twin Isles, Plains, Plains": the built-in map, then the custom copy, then the Workshop copy. The scenarios notification lists only "Twin Kingdoms". Yet `menu.customScenarios["Border Dispute"]` and `menu.workshopScenarios["Border Dispute"]` are both filled afterwards. So the scenario event probably fires, or builds its name list, before the custom and Workshop scenarios are merged in. Anything listening to it, such as the scenarios listing page, then misses them.

I want the scenario event to follow the maps pattern: it is raised once all three sources are in, and it names them in the same order. The loading code in `MenuDataManager` still needs a look to see where the event is raised relative to the custom and Workshop passes. The test should pin down the exact heard sequence, "Twin Kingdoms, Border Dispute, Border Dispute". It should also pin down that the scenarios notification arrives once and every notification comes in the same order as before, so a second, partial scenarios event does not slip in.